Comments in the test class AtualizarBancoTestes are written in Portuguese without accents: "sao", "nao", "so", "ultimo", "atualizacao". Other comments in the project have the same problem. The comments should use proper Portuguese spelling with accents so they read correctly and match the rest of the codebase. Behaviour must not change.

The comment above Scripts_v4000_tem_IDs_unicos_e_em_ordem explains four things. The scripts are T-SQL and do not run in this test. Atualizar stores each ID as a key in sis_atualizacao. It only runs scripts with an ID greater than the last one stored. The wording is right, but several words lack their accents: "são", "não", "só", "último" and "atualização". The fix is to restore the accents and leave the text otherwise as it is.

Identifiers and the table name sis_atualizacao have to stay without accents, because they are code and schema names, not prose. The test name keeps "unicos" for the same reason. I am only editing comment text, so nothing compiles or behaves differently and no test needs to change. The same cleanup probably applies to other comments, such as the summary in FormatacaoHelper. I need to make sure the files are saved as UTF-8 so the accents are kept intact.